When the local setup copy uninstalls itself, the hidden shell that deletes the executable starts immediately and waits only about two seconds. If the last page stays open longer, the delete runs while the file is still in use, and the copy and its folder are left behind. Cleanup should work however long the user lingers.

Right now, when the running assembly's full path matches CopieSetup on Win32NT, the code launches a hidden cmd.exe right away. The shell pings 127.0.0.1 three times, then runs del /q on CopieSetup and rmdir on DossierLocal. The ping delay is the only thing separating the delete from our own exit. The task says a last page is still shown after this point, so the process can easily live past two seconds. When that happens, del fails on the locked file, and the rmdir without /s leaves the folder because it is not empty.

I could lengthen the ping, but any fixed wait is still a guess. Instead I will hook AppDomain.CurrentDomain.ProcessExit and start the same hidden shell from that handler. The two-second wait then counts from our shutdown rather than from uninstall time. I am keeping the ping, because the process has not fully released the file when the handler runs. I'll update the comment to match. A test should check that the file and the empty folder disappear even when the final page stays open a long time. The Mono path is unchanged.